The reused-slides check finds its anchor slide with an `index` key that the shared slide selector probably no longer recognizes. The lookup should use the selector's key for a slide's position, so the anchor resolves to exactly one slide and learners are not failed wrongly.

Today the check builds a selector object with `index` set to the definition's `after` value and passes it to `ctx.Slides`. It then requires exactly one match and uses that slide's index as the base for every expected position. Sibling checks are moving their lookups off ad-hoc keys (`id`, `index`, `slide_id`) onto `slideId`. That suggests the selector now accepts only a fixed set of key names. If so, `index` is probably ignored or rejected. The count would then not be 1, and a correct answer would get "挿入先の元スライドを残してください。".

I use `slide` rather than `slideId`. Here `after` reads as a slide number in the deck, not a persistent slide ID. That reading still needs confirming against the task data and the selector's parsing. If it is wrong, the anchor would be looked up by position instead of ID, or the other way round. An `after` value outside the deck should still give zero matches and that same message. A test should pin three things: a definition with `after` = N resolves to exactly one slide, the anchor's index drives the expected positions, and a deleted anchor fails with the existing message.